The timeline code can't read what a period's simulation holds. Building the compressed timeline needs each simulation event's start and finish, and the list of events in a DiffSimulation. Today, though, the events sit in an internal field and only the diff is public. Callers across the project also refer to the same event fields and simulation fields under several different names, so they don't compile against the current members. I want the simulation, its events and its duration-consumption intervals to be readable under every name those callers use, without changing the stored data or its behaviour.

Right now SimulationEvent keeps its data in _start, _finish, _targetFinishDelta and _detail. The only accessor I can confirm is detail, plus the IsScheduleEdit-style tag check documented below it. DurationConsumptionInterval exposes activityIds and keeps _start and _finish. DiffSimulation holds its diff, events, synthetic events, event indices, four unnamed ints and its duration-consumption intervals in internal fields prefixed with an underscore. The only public accessor is diff. Nothing outside the type can get at the events except through the internal _events field.

The need comes from the callers. The new compressed partitioning walks simulation.Events.rawArrayUnsafe and builds one SimulationEventPartition per event from events[i].Start and events[i].Finish. Other callers read the same values as time, lastWorkingPeriodIdx, duration and details. Some read them under short internal names (ble through blh for the event, bli through blk for the interval), and the simulation fields under bll through blt. Why those short names are used is unclear to me, but the callers depend on them. I can't go through every caller and rename them consistently in one step, so the cheapest correct fix is to let the types answer to all of them.

For SimulationEvent and DurationConsumptionInterval I add read-only properties that forward to the existing fields. Storage and equality stay exactly as they are. For DiffSimulation the callers reference the fields themselves under bll through blt, so I rename the fields rather than wrap them. I keep diff pointing at the renamed field and add Events, simulationEvents and eventsArray as public views of the events array. Keeping a second field copy would be wrong: the array is shared by reference, and two fields could drift apart.

The risk is anything still writing to or reading _diff, _events, _syntheticEvents, _first, _eventIndices, _second, _third, _fourth or _durationConsumptionIntervals. That includes DiffSimulation's own constructor and any code that builds or clones a simulation. Each of those needs a look and has to move to the new names, or it won't compile. The lowercase duration and details sit next to the capitalised Duration and Detail, and next to the existing detail. C# tells these apart by case, but I should make sure duration doesn't already exist on SimulationEvent. Note that Duration returns the target-finish delta, not finish minus start, and callers must not assume otherwise.

A test should build a DiffSimulation with a few events and check that Events, simulationEvents and eventsArray all return the same array instance. For each event, Start/time/ble should equal the stored start, Finish/lastWorkingPeriodIdx/blf the finish, and Duration/duration/blg the target-finish delta. partitionSimulationCompressed should give one partition per event, with matching start, finish and index. The diff accessor should still return the diff passed in.